When the control's wrapper is released while event handlers are still attached, the handlers stay advised and the connection point is never released. Events can still reach those handlers and the COM connection leaks. Releasing the control should detach every handler and free the connection point.

Right now the events provider's Dispose only calls GC.SuppressFinalize. Its comment says connections are undone only by the matching remove_ calls. The runtime calls Dispose when the control's wrapper is released, though, and callers can release the control without removing their DialogTransEvent or RBA_CallbackEvent handlers first. In that case each sink helper stays advised on m_ConnectionPoint and the connection point is never released. I want Dispose to do under the lock what the last remove_ does: unadvise every sink in m_aEventSinkHelpers by its cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. When no handler was ever added, m_ConnectionPoint is null and Dispose should simply skip the cleanup. The comment needs updating to match.

The test attaches both handlers and releases the control. It then fires ProcessOnDemandOCX and FireEvent and asserts that nothing was received. It also asserts that the single point the control handed out has already been released, so one more ReleaseComObject on it returns -1.